The control types the CAM/CCW converter relies on, such as IIsa5Library and IIsa5Configuration, now live under the ObviFen namespaces instead of ZalveLia5, so the converter no longer builds. The library lookup has to compile and keep returning null when the CAM project offers no library service.

This file imports ZalveLia.ZalveLia5.Control and ZalveLia.ZalveLia5.Control.Iec61131. The Isa5 interfaces it uses now come from the ZalveLia.ObviFen namespaces, so I repoint those usings. I also import ZalveLia.Acf.Core.Rights, as the sibling converter files do, probably because the moved types depend on it. The library lookup calls acfProject.CamProject.GetService directly. After the move, the CamProject type probably no longer exposes GetService itself, so that call stops compiling.

I could add a direct cast to a service-provider type, but that throws InvalidCastException when the project does not implement it. Instead I use an as-cast to System.IServiceProvider with a null-conditional call. That keeps the documented contract that the method may still return null when no library service is offered, and it now also returns null when CamProject is null or is not a service provider. A test should cover three cases: the library returned when offered, null when the service is absent, and null when CamProject is not an IServiceProvider.